Several scripts carry leftover clutter: redundant casts on Instantiate results, an unnecessary global:: qualifier, and local variables that are assigned but never used or used only once. This clutter makes the code noisier and produces IDE hints. Tidy it without changing any behaviour.

In Fireable, the glowing-ammo branch sets ProjectileType with a global:: prefix. SpawnProjectile casts the result of Instantiate to GameObject. The global:: prefix is probably left over from when the field and the enum had to be told apart. If shell is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. That type still needs a check: if shell is declared as a plain Object, removing the cast would break the build. I drop the qualifier only if ProjectileType.GlowingFlankCannon still resolves to the enum member. C# allows this because the member's name matches its type's name.

The same cleanup applies in other files. PlayerSpawner has the same casts on Instantiate. Targetting.Start has a previousTransform local that is never used and an auto local used only once. Player.InitializeShip has a data local that can be inlined into the cast. The ordering that its comment relies on stays the same. No test should change: compiling cleanly and spawning the same objects as before is the whole check.